Deleting a technical report does not clean up everything that hangs off it. The report's hours and the executed amounts on the work order's activities have to go away. So do the traceability records and equipment attributes tied to the report. The expense attached to the report, with its detail lines and the links between those lines and the work order, also has to be deactivated. Otherwise orphaned records keep inflating costs and history for the work order. I want deleting a report to deactivate all of these together, and I want a test that proves it.

The deletion entry point is Reporte.f_str_eliminarReporteTecnico, which takes the report id, the reporting person and the company id. The existing tests build an escenario that gives me a work order, two activities and a reporter. The helpers f_dtt_reportadas and f_dblV_ejecutado let me check the reported hours and the executed values per activity. What deletion does today with the related tables (equ_trazabilidad, equ_equipoAtributo and the gas_* expense tables) still needs a look in the Reporte code. The need here is that every one of them ends up inactive once the report is removed.

The expense side is the most involved. A report points at a gasto through a_int_id_gasto. The gasto has gas_detalleGasto lines, and those lines link to the work order through gas_documento_ot_detalleGasto. If deletion only touched the gasto header, the detail lines and their work-order links would stay active. They would probably keep counting against the work order's costs. So all three levels have to be deactivated, and the order matters less than completeness.

To keep the test readable I'll write a small shared helper. It creates a gasto with a given document state, defaulting to 1. It adds two detail lines with different values and, when a work order id greater than zero is passed, links each line to that work order. It then sets a_int_id_gasto on the report and saves it with f_strActualizar. It returns the ids in a fixed order: the gasto first, then the two lines, then the links if any. I'm making the state parameter optional and taking the work order as a parameter now because later cases will probably need them, for example an expense in a non-editable state or one with no work order. The positional array keeps the assertions short.

In the test I create a report from the escenario and a traceability row pointing at both the report and the work order. I add an equipment attribute tied to the report, then attach the expense through the helper. After deletion returns an empty string, I assert that no reported hours remain for the report and that executed values on both activities are 0.0. I also assert that the report, the traceability row, the attribute and the gasto are all inactive, and that the two detail lines and the two links are inactive too. Reloading each entity by id with the `(id, 1)` constructor and reading a_bol_active matches the style of the existing tests.

Edge cases to keep in mind: a report with no gasto (a_int_id_gasto unset) must still delete cleanly. An expense whose state should block deletion is probably a separate rule to test later using the state parameter. A traceability row that references the work order but not this report must not be touched. This test only covers rows tied to the report, so I shouldn't broaden the delete to match by work order alone.

On the production side, f_str_eliminarReporteTecnico probably needs to cascade to the traceability rows, the attributes and the whole expense tree, ideally inside one transaction, so that a failure partway doesn't leave half-deleted data. The test pins down the observable outcome: an empty return value, no remaining hours, zeroed executed amounts, and inactive flags across all seven related records.